When a player picks a transfer option for a kicker whose contract has 12 or fewer months left, the warning popup appears but the clicked option still looks selected and is kept as the selection. The toggles and the remembered selection should fall back to the kicker's current transfer option.

In the click listener I flip `button.isOn`, store `selectedButton` from that new state, and only then call `UpdateToggles`. Further down, when `k_Contract.GetRemainingContractDurationInMonths() <= 12`, the code shows the warning popup and returns early. Nothing rolls back the toggle state, so the refused option stays on and `selectedButton` already points at it. This guard is probably reached from `UpdateToggles`, which would explain how the listener and the guard interact; I still need to confirm that call path.

My fix is to reset every button in `AllButtons` before showing the warning, so that only the one whose `Transferoption` equals `targetKicker.Transfer` is on. In the listener I then set `selectedButton` after `UpdateToggles` rather than before, so it reads the corrected `isOn`. A refused click then leaves `selectedButton` null unless the clicked button was already the current option. Reordering is simpler than undoing the assignment inside the guard. A test should pin that after a refused click the toggles match the kicker's current transfer and `selectedButton` holds no rejected option, while contracts with more than 12 months left behave as before.